When the audit computes the claimed amount for the 3811 corporate credit, it claims the full available amount. It does not check how much of the shared CA credit pool is left. The claim should be limited to the remaining pool. The pool should also shrink by the amount claimed, so later credits cannot claim more than is really available.

Right now ca_3811_credit_claim is just JALVOTIXRound(ca_3811_tot_avail_cdt). The code just above only floors that total at zero. Nothing limits it against remain_avail_CA_cdt_elrevan, the running balance of available CA credit. So the 3811 claim can go over what is left, and the balance is never reduced by it. Credits worked out after this one probably see a pool that is too large.

I'll compare the total with the remaining balance. If the total is larger, I'll round and claim the remaining balance; if not, I'll round and claim the total. Then I'll subtract the claim from remain_avail_CA_cdt_elrevan. Because rounding can push the claim slightly above the balance, I'll clamp the balance at zero. The resets of ca_3811_total_credit and ca_3811_cdt_elected_tot stay as they are. A test should cover three cases: a total above the pool (claim equals the rounded pool, balance becomes zero), a total below it (claim unchanged, balance reduced), and a balance that is already zero.